The snowman controller has a few readability problems that make it harder to maintain. Two locals carry the generic name `vector`, with one of them holding the head rotation. There is also a throwaway temporary in `Start`, and another one used only to feed the ball angular velocity into a lerp. The goal is a cleanup with no change in behaviour. Each value should say what it is, and the one-shot temporaries should be folded away. The head rotation, the ball damping and the forces must stay exactly as they are today.

Right now `Start` builds a `Vector3` of (100, 0, 0) in a local named `vector` and then assigns it to `lowPassValue`. Later, in the physics step, a second local also named `vector` collects the head rotation. That rotation is `deltaAcceleration.x * 120` and `deltaAcceleration.y * -120`, and both are overridden by a 2% lerp toward `potenzaInclinazioneIniziale` when `testaPupazzo.localRotation.y` is between -0.5 and 0.5 inclusive. The result is then scaled by -1, `Time.fixedDeltaTime` and `potenzaInclinazione` and passed to `Rotate`. In the ball loop, `num` only holds `palleRigid[i].angularVelocity` long enough to lerp it 10% toward zero.

Nothing is broken. The problem is that two unrelated things share the name `vector`, and neither name says what it holds. So I'll rename the rotation local to `rotazioneTesta`, which matches the Italian naming used elsewhere in the class (`testaPupazzo`, `palleRigid`). I'll also assign the `lowPassValue` literal directly. I considered giving the `Start` temporary a descriptive name too, but it is used once. Inlining it reads better than a name that just repeats the field.

For the ball damping, I'll read `angularVelocity` straight into the `Mathf.Lerp` call. The property is read once before it is written either way, so the evaluation order and value stay the same. `angularVelocity` is a float here, which is why `num` was a float. Inlining it keeps that type without me having to restate it.

There are edge cases to watch. The override inside the band must still replace both components, and the -1 sign and the multipliers must stay in the same order. The null check on each rigidbody and the `AddForce(vettore * 80f)` call stay untouched. Nothing outside this class should depend on these locals.

A test would check three things. Given fixed accelerations, the head rotation should be the same before and after, both inside and outside the ±0.5 band. After `Start`, `lowPassValue` should still be (100, 0, 0). And each ball's angular velocity should still drop by 10% per step.